When a protocol response comes back with an unexpected result, the error dialog shows "wrong request" and the result code, but its button has no proper localized label. The popup should show the standard localized confirm text on its button, the same as other dialogs.

In two response handlers in this protocol file, a failed response opens MessageBoxDlg through UIFormManager. It calls Set with an empty title and a message built from the ERROR_SYSTEM_WRONG_REQUEST text plus response.Result, then Open. No button label is passed, so the dialog probably falls back to a default or leaves the button caption blank. The fix is to pass NTextManager.Instance.GetText("UI_COMMON_CONFIRM_CHECK") as a third argument at both call sites. I keep the message text and the null check on dlg as they are.

I still need to check that MessageBoxDlg.Set has an overload taking a third string for the button, and that UI_COMMON_CONFIRM_CHECK exists in the text tables. Other handlers in the project may have the same two-argument call, so a search is worth doing. A test should trigger a non-success result and check that the button shows the localized confirm text in each language.